The websocket service's message handler is hard to read and maintain because many of its locals and parameters have short or generic names: `s1`, `s2`, `c`, `l1`, `iZ`, `iU`, `str`, `z`, `j`, and `obj` reused for several unrelated entity types. Anyone tracing how a garment, a state-change log or a saved search is handled has to keep re-deriving what each name holds. The names in this file should say what each value is, in the same Spanish vocabulary the domain already uses. Behaviour must stay exactly as it is, and the nearby service files are being cleaned up the same way.

The handler reads an incoming byte buffer, takes the first character from a `StreamReader` as a message code, and switches on it. Each branch works on a different entity. Code 0 builds a list of `Tabla` definitions and sends them back. Another branch reads `LAV_Log` rows line by line. Others insert or update `LAV_Prenda` rows, or insert `LAV_Busqueda` rows from pipe-separated text. Almost every branch calls its main object `obj`, so `obj` means a log entry in one place, a garment in two others and a search in a fourth. The helpers use `z` for a `VPLA_ClienteZonas` row and `j` for a field count. The APK version parsing uses `s1` and `s2` for the substring bounds. Nothing here is broken. The code is just opaque, and the same kind of cleanup is going on in the sibling files, for example `phitem` becoming `stamp` and `num1` becoming `numRegistros`.

My plan is a rename only, with each name taken from what the value is. The switch variable `c` becomes `codigo`. The `Tabla` list becomes `tablas`. The log entity becomes `cambioEstado`, and the two integers parsed into it become `idPlazaReposo` and `idUsuario`, matching the properties they are assigned to. The garment objects become `prenda`, including the `ref` parameter of `AsociarPlazaYPropietario`. The split search line becomes `partes` and the entity becomes `busqueda`. The zone lookups use `clienteZona`, and the `ReadData` size becomes `numCampos`. The substring bounds become `inicio` and `fin`. I am keeping Spanish because the domain types, tables and log messages are all in Spanish, and mixing languages would only add noise.

I considered a deeper restructuring, such as pulling each switch branch into its own method. That would change control flow around the early `return`s and the shared `dc`, `sr` and `mode`, so it does not fit a change meant to be purely cosmetic. I am also leaving `p`, `i`, `x` in the lambdas, `datos`, `log` and `nuevo` as they are. They are either idiomatic or already clear enough, and touching them widens the change for little gain.

The main risk is scope. In C#, locals declared directly in switch sections share one scope, so a new name must not collide with anything already declared in the switch block or in an enclosing block. `prenda` is the obvious one to check, because two branches now use it. As far as I can tell, each sits inside its own loop or `using` body, as `obj` did before. I need to confirm that no other `prenda`, `partes` or `tablas` already exists in those scopes, because the compiler will reject a clash. Lambdas next to the renamed values, such as `x => x.IDTag == datos[14]` next to `prenda`, capture none of them and do not change. Renaming the `ref` parameter does not affect callers passing it by position. I still need to check that no caller uses a named argument `obj:` or `j:`, which would stop compiling.

No other file needs to change for this one, since every renamed identifier is either local or a private static method parameter. The sibling files are getting their own independent cleanup. Log message strings stay exactly as they are, so anything that reads the service logs sees no difference.

A test should show that behaviour is identical. For each message code, the same buffer sent in should produce the same response string and the same inserted or updated rows. The test should cover the garment insert, including the plaza and owner association; the `LAV_Log` import with its `TryParse` fallbacks to 0; the search import; and the APK version extraction, including the "0.0.0" fallback when no file is found. In practice, a clean build and a smoke run of these paths should be enough.